Several internal classes call members whose names are unclear: the compression `Deflater` talks to its engine and pending buffer through opaque method names. So do the child-rule validator, the formula function-call printer, the package relationship builder and the font table loader. That makes the code hard to read, review and change safely. The child-rule validator also runs a per-child step before collecting broken rules, which looks unnecessary now that children report broken rules on request. I want these call sites to read in domain terms, and the table loader to take its counts from the right tables. Compression, validation and parsing results must stay the same.

Today `Deflater` drives its engine through calls like `jym`, `jyo`, `jyi`, `jyj`, `jys` and `jyr`. It uses the pending buffer through `WriteShortBigEndian`, `ReadInto`, `IsEmpty`, `GetBitCount` and `FlushBits`. From context these are reset, the Adler checksum, deflate, set input, set level and set strategy, plus writing a 16-bit value high byte first, copying buffered bytes out, asking whether everything has drained, the count of pending bits, and byte alignment. I want those names visible at the call site. The engine members become `Reset`, `Adler`, `ResetAdler`, `Deflate`, `SetInput`, `SetLevel`, `NeedsInput`, `SetDictionary` and a `Strategy` property. The pending buffer members become `WriteShortMSB`, `Flush`, `IsFlushed`, `BitCount` and `AlignToByte`. The engine and buffer classes have to expose exactly these members, so those files change in step. I need to confirm each renamed member does what the old one did, especially that `Flush` copies the same bytes `ReadInto` did and that `IsFlushed` means the same as `IsEmpty`.

The state machine in `Deflate` does not change. The header is still padded to a multiple of 31. If a dictionary was set, the Adler value is read, reset, and then written in two halves. In the finishing state the buffer is aligned and the Adler trailer is written unless `noWrap` is set, and then the state moves to 30. Only the names of the calls change, so compressed output should be byte-for-byte the same.

The same applies elsewhere. In `FunctionCallNode`, `kdh`, `ead` and `eab` become `GetTerms`, `GetText` and `GetValueKind`, and the separator and quoting logic stays as it is. In `DataPartContent`, `rje`, `rjg` and `rji` become setters for the part, the relationship id and the relationship type. The validator's explicit interface method becomes `Validate`, which means `IValidator` and its other implementers must match.

`ResourceBufferLoader` needs more care than a rename. It reads a maxp-style header and an hhea-style counter through `Source`. The number of metric entries belongs to the hhea table, and the glyph total belongs to maxp. So `itemCount` should come from `counter.HorizontalMetricCount`, and `codeCount` should be `header.NumGlyphs - itemCount`. The old code took `itemCount` from `header.iby` and the total from `counter.adjj`, so I need to check carefully what those fields held. If a count was read from the wrong table, `Items` and `Codes` would be sized wrongly. The short reads become `ReadInt16`, and the error message accessor becomes `InvalidTableData`, matching the header table's loader.

In `ChildRuleValidator.TryValidate`, the loop calling `child.aiyz(string.Empty)` before `GetBrokenValidationRules` appears to be a refresh of each child's rules. If `ModelObject.GetBrokenValidationRules` already computes rules when asked, the loop only costs time and may have side effects on children. I'll remove it and leave a short note on why no refresh is needed. I still need to verify that claim against `ModelObject`, because if rules turn out to be cached, dropping the loop would report stale severities. The early exit for a different rule name and the severity aggregation stay as they are.

Tests should pin down a few things. `Deflater` output with and without `noWrap` and with a preset dictionary should still inflate correctly, with the header and trailer Adler intact. `ChildRuleValidator` should return the highest severity among children whose rules are broken, and nothing when none are. Loading a font with fewer metric entries than glyphs should yield the expected `Items` and `Codes` lengths, and a truncated stream should still surface as `InvalidOperationException`.